The string helper that every QuickBooks operation uses to check whether an input is set is called `dr`. That name says nothing about what it checks. Code such as the PDF download's validation of TxnId, TxnType and DownloadFolder, or the choice between `baseurl`, `usesandbox` and the default host, is hard to read and review. The helper should have a name that says it tests for a null or empty string, used at every call site. Behaviour must not change at all.

Today each operation calls `StringHelper.dr(...)` on values from `Settings.GetInput` or `context.GetInput`. If the result is true it usually throws a "must be set" or "must be specified" exception, but the sync-token path does not throw. If the result is false it takes the input: an overriding `baseurl`, a `usesandbox` or `useoauth` flag, `callbackurl`, `companyid`, `linekey`, and so on. From how it is used, `dr` is probably a null-or-empty test. The name does not say so, so every reader has to confirm it before trusting a validation branch. I want to give it a descriptive name that mirrors the familiar .NET idiom, so the intent reads at a glance.

I am renaming the method itself and updating every caller. A thin wrapper beside the old name would leave two spellings of the same check in use. The rename must be a pure rename. I must not swap in a whitespace-aware check, because a value of spaces for `baseurl` or `TxnId` would then take a different branch. The callers run in many operation classes: PDF download, entitlements and query parsing, the OAuth setup, the sync-token update path, and more. I need to search the whole project for every `dr` reference, including any overloads, so none is left behind. Other short helper names such as `Q` and `sM` are also unclear, but they are outside this rename.

A test should cover the renamed helper with null, empty, whitespace-only and non-empty inputs, and confirm the results match the old method. It should also check that the PDF download still rejects a missing TxnId with "TxnId must be set". Finally, it should check that a set `baseurl` still overrides the sandbox and production defaults.